On the fifth level entry the game asks for an ad, and when no ad is ready the level stays shut: the tap does nothing and the player has to tap again. With no ad available the level should start on that tap. Separately, a map lock that needs zero of anything should count as open.

Today, with TotalLevelsPlayed at 4, the first tap on world 1 level 1 leaves the map "not playing" with no CurrentLevelInstance. Only a second tap starts the level, and by then the saved entry count is 6, so the refused attempt still counted as an entry. A missing ad is not the player's fault, so the ad request should fall through to starting the level. I keep the ad request itself in place rather than skipping the fifth-entry check, so a ready ad still plays. The test should show that one tap starts the level and that only one entry is recorded, 5 and not 6. That means the fallback path must not count twice.

The lock check is a separate edge case. A "lockany(0)" node asks for zero of anything, and probably compares in a way that still reports it as locked. I want IsUnlocked to be true when nothing is needed. A one-line build of "w=3,h=1,lockDefault=none" with "1:start,-,5:lockany(0)" lets the test check node index 4 directly.